Several shared enumerations in SteelFrameConnectionElements lack members that the connection design code and view models now need. Examples are the hollow section brace end connection kinds (the DC_ variants, cover plates, tee and gusset forms), extra connector, anchor, reinforcement, hole and orientation options, and two more connection kinds after DirectlyBolted. Code that refers to these values cannot compile or express those designs. The missing values should be available without changing the integer value of any existing member, because those integers are stored in saved models and bound to dialog dropdowns.

The namespace holds many plain enums that the design code and the dialog view models share. Most have implicit, sequential integer values. One has explicit values and currently ends with DirectlyBolted = 62. The view models cast these enums to int for their DisplayedKeyValuePair<int> dropdown lists, and a comment there notes that a change alters what the user sees but not the stored int values. So whatever I do must leave every existing ordinal alone.

The need is plain: callers now reference members that do not exist yet. The brace view model lists SFCE.HollowSectionEndConnectionType.DC_None through DC_Claw_Angles, and another view model uses CoverPlatesWelded, EndPlateHybrid, CoverPlatesHybrid and CoverPlatesBolted. The large enum that already holds EndPlateFormed, EndTeeFormed, Slip_Plate and Slip_Plate_With_Insert is probably the one those callers mean, so the hollow section end forms go there. That includes the DC_ set, the cover plate variants, the HS tee, gusset and end plate forms, the tab plate forms and the others. The new directly bolted design class probably also needs some of the other additions. These are the brace connector kinds (Splice, SingleAngle, Tee, ConnectorOnBrace and so on), the end treatment forms (Flattened, HSS, TeeSection, RolledBeam and similar), the anchor and reinforcement variants (PostInstalledMechanical, PostInstalledAdhesive, Stirrups, Ties), the OVA hole/slot shape, and the orientation values Minus90, Minus180, FlangeOutwards, WebOutwards, IO and OO.

I append every new member at the end of its enum and never insert or reorder. That keeps the implicit values of existing members fixed. Inserting values in a logical spot, for example next to related DC_ or HS names, would read better but would shift the numbers behind everything after the insertion point, and that breaks persisted data and the dropdown bindings. For the explicitly numbered enum I continue the sequence with ExternalPlates = 63 and Weld = 64, so there are no gaps and no collisions. I am not renumbering anything to "tidy up" either.

Names like None, Plate, Angle, Tee and Rebar already exist in other enums in this namespace. That is fine across separate enums, but within one enum a duplicate name will not compile. The enum that ends with BottomConn and gains None, Lower and Chord, and the gusset-related enum that gains Beamside, Columnside, Both and Stiffened, need a look over their full member lists to confirm none of those names is already present. The enum that already has None (NutBolt, Nut, None) only gains Plate and Angle, so it is unaffected. Some names, such as OVA, IO, OO and UnknownOption, are terse and their meaning is unclear from the name alone. I keep them as the callers spell them.

Beyond this file, the view models and the new design class have to compile against these members. Any switch statements over the extended enums probably need review. A switch without a default, or one that throws on unknown values, could now meet values it does not handle. Localized dropdown strings exist only for the lists the view models build, and new members with no dropdown entry stay hidden from the user.

A test should pin the numeric values. It should assert that a sample of existing members keep their current integers, for example DirectlyBolted stays 62 and Slip_Plate_With_Insert keeps its ordinal. It should also check that the new members follow immediately (ExternalPlates is 63, Weld is 64, and ExtrudedTee comes right after Slip_Plate_With_Insert's position). A round trip that casts the stored int back to the enum and parses each name would catch accidental reordering later.